The SimpleMessage dialog can currently only be set up from a standard MessageBoxButton value, so every screen that needs buttons is tied to that fixed set. The dialog should take an explicit set of button options, so callers can offer other choices. The existing MessageBoxButton-based ShowDialog overloads must keep working exactly as before.

Today both static ShowDialog overloads pass the MessageBoxButton value straight into the SimpleMessageViewModel constructor, and the view model turns it into its button options. So the dialog can only present buttons that MessageBoxButton can express. I want the view model to take the options themselves, as an array, so that a custom set of buttons becomes possible. The mapping from MessageBoxButton to options then moves into a separate ButtonBuilder.Build step, which these overloads call with .ToArray(). Keeping the enum on the view model and adding a second path inside it would leave two ways to build the same list, and that duplication is what I want to avoid.

Each ShowDialog overload still reads viewModel.SelectedOption afterwards and maps it back to a MessageBoxResult. So Build has to produce options that map back to the same results as before. That includes the case where SelectedOption is null, for example when the dialog is closed without a choice. A test should pin this down: for OK, OKCancel, YesNo and YesNoCancel, check the order and the results of the options Build produces. The overload with helpKeyword and closesOnHelp needs the same check. Any other code that calls the view model constructor with a MessageBoxButton probably needs updating too, so I should search for those callers.